Several UI files in the GSTN/e-waybill area still carry stale using directives. Some are leftover aliases, some reference the old Almeno namespaces, and some point at namespaces nothing uses anymore. The imports should reflect what the code actually depends on, so the project builds cleanly against the Focus assemblies and readers are not misled.

This file declares aliases at the top: FSchemaGSTR1A for TelsaRix.Schema.Models.GSTR1_A, FSchemaGSTNR3B for GSTR_3B, FSchemaITC04 for ITC04, and FGSTNApiEInvModel for Focus.GSTN.API.Models.EInvoice. These are probably unreferenced in the body. That is the likely reason to drop them rather than keep them as harmless aliases. An alias that points at a model namespace hints at a dependency on GSTR-1A, GSTR-3B, ITC-04 or e-invoice API models that the file does not have. If one of those namespaces is removed or renamed later, the stale alias would also break the build.

Before deleting, I still need to search the file for each alias name. Any remaining use, such as FGSTNApiEInvModel.Something, would fail to compile. The aliases I keep, FSchemaGSTNR1, FSchemaGSTNR2, eInvoiceschema, FSchemaGSTE2WayBill, FGSTNAPI and FGSTNApiModel, stay untouched.

The other files get the same treatment: unused imports go, and Almeno-qualified names move to Focus. No behaviour changes. A clean build of the project is the real test here, with no new warnings about missing types.